When a new domain is created from a template domain, the copied rows lose their original identifiers on databases other than SQL Server. References inside the new domain then break: operators point at branch or warehouse ids that do not exist there, and branch parent and warehouse links fail in the same way. A new domain should be a faithful copy, with its internal references resolving just as they do in the template. Saving or deleting a row by its identifier in one domain must never touch the matching copy in another domain. The domain test should also check that deleting a domain removes it from the domain list.

The domain copy builds its field list by walking `tableConfig.FieldConfigs` and skipping some fields. `DomainID` is skipped because the target domain supplies its own. Identity fields are also skipped, but only when `SqlKeyword.IsSqlServer` is false. So on SQL Server the identity values are carried over, while on every other database the copied rows get fresh auto-generated ids. Foreign-key-like columns such as `LPD_Operator.BranchID`, `LPD_Operator.WarehouseID`, `BSC_Branch.ParentID` and `BSC_Branch.WarehouseID` are plain fields, so they are copied unchanged. They then point at ids that belong to the template's rows, not to the new domain's copies.

Two fixes come to mind. One is to keep generating new ids and then remap every reference afterwards. That needs a per-table map of which columns refer to which tables, and it is easy to get incomplete. The other is to drop the identity exclusion entirely, so every domain holds rows with the same identifiers the template had. That brings non-SQL Server behaviour in line with what SQL Server already does, and it needs no knowledge of the references. I'm taking the second route: the skip condition becomes just the `DomainID` check.

The consequence is that the same identifier now exists in several domains at once. That is only sound if each table's key includes `DomainID`, and if every update and delete that works by identifier also filters by the current domain. I still need to look through the table definitions and the save and delete paths, `SaveBranch` and `DeleteBranch` among them, to confirm both. The test should prove the second point rather than assume it. I also need to check that inserting explicit values into identity columns works on the non-SQL Server path. The test fixture's `insert ignore` suggests MySQL, where this normally works. It is probably also worth checking whether auto-increment counters need attention after explicit inserts.

For the test, I create a branch in the current domain before `CreateDomain` runs, so the branch is part of the copied template. I then compare counts of dangling references per domain: for each of the four reference paths, rows with a positive reference value and no matching row in the same domain. The template's count and the new domain's count must be equal. I compare counts rather than expecting zero because the template may already contain stray references. Next I rename the branch, save it, and delete it in the current domain. The new domain's row with the same `BranchID` must still carry the original name and warehouse. That pins down both identity preservation and domain scoping in a single check.

The existing assertions stay the same: the new id is greater than the template id, repeating the same request code returns the same domain, dictionary and operator counts match, the domain count is at least one, and the list contains the request code. The data-clear checks also stay. An invalid flag fails, and `BusinessData` removes bills but keeps products while `LeopardConfigs.DomainID` is temporarily switched and restored in a finally block.

I'm also removing the outer try/finally that forced deletion of the `LPD_Domain` row. It hid whether `DeleteDomain` actually removes the domain record. Instead I assert after deletion that the request code no longer appears in `QueryDomainList`. The downside is that a failed assertion partway through can leave a test domain behind. I accept that, because the test now verifies the cleanup itself rather than performing it out of band.